Adding a new RFID element and pasting one compute its starting position separately, so the two placement rules can drift apart. A newly added RFID element should land exactly where a pasted one would: left of the label, stacked below the existing RFID elements.

Today AddRfidElement builds a new RFIDElement and works out its location inline. Y is the highest Y among existing RFID elements plus the last one's height times (1 + DefaultRfidMargin). X is minus the element's own width times the same factor. Paste in the document class runs the same arithmetic on a cloned RFID element. The two copies agree now, but nothing keeps them in step. Any later tweak to stacking or margin would make added and pasted RFIDs disagree.

I will move the calculation into one public method on the document side, next to Paste, and call it from both places. Putting it there keeps it beside the clipboard logic that already owns it. A form-level helper would be the other option, but it would leave Paste reaching back up. The quirks stay as they are: the method uses Max for Y but the height of the Last element in document order, and with no RFIDs present Y is 0. This matters because the element is positioned before it is added, so it must not count itself. A test should confirm that adding and pasting give identical locations for the same document state, both with zero existing RFIDs and with several.